CurrentImage has two accessors, GetCurrentImage and getCurrentCar, that both return currentCar. The name GetCurrentImage suggests it returns currentImage, which invites mistakes. The car-selection code should use a single, clearly named accessor, and the misleading duplicate should go.

When a car is not locked (keyClock is false), ChooseCar stores PlayerPrefs "currentCar" from CurrentImage.GetCurrentImage() and loads the next level. In the locked branch it compares the same call against 2 and 3. GetCurrentImage's own doc comment admits it returns currentCar, the same value as getCurrentCar, and not currentImage. So the behaviour is correct, but the name lies about it. I could rename the method or make it really return currentImage. That second choice would quietly change what gets saved as the selected car. Dropping the duplicate and calling getCurrentCar keeps the stored value exactly the same.

Every caller has to switch before the method is removed. ChooseCar has three call sites, and I still need to search the project for any other uses of GetCurrentImage. Because the method is deleted, the build should catch any I miss. A test should check that after choosing an unlocked car, PlayerPrefs "currentCar" equals getCurrentCar(), and that the locked branch still compares against 2 and 3.